In the handler that opens the billing-address form (frmRechnungsadresse) for the SmartMeter product, the OpenOrSelectForm call is written with an explicit "this." qualifier. That clashes with the unqualified style used elsewhere in the code. The call should read consistently, and its behaviour must stay exactly the same.

Right now the handler sets the wait cursor and reads the selected status from cboDLStatus as an AbnahmestellenStatus. It then calls OpenOrSelectForm<frmRechnungsadresse> through the chain that starts at H4r6IpYvq5LPkhkQ8VMa. It passes the MdiParent, the form itself, two values converted with ToLong(), enumProduct.SmartMeter and the status. The only oddity is the leading "this." on that member chain. I'm dropping it so the call matches the unqualified style around it. I'm leaving the other "this." uses alone, because those arguments are part of the call and are not the style issue.

Removing the qualifier changes nothing at runtime, as long as no local or parameter named H4r6IpYvq5LPkhkQ8VMa shadows the field inside this method. I should check that before I touch it, since the name is unclear and an accidental clash would silently rebind it. The arguments stay the same and so does their order. No test can tell the two forms apart. A build plus a quick manual open of the billing-address form from this screen is enough.